Admins cannot reach the user configuration page from the settings menu. It has no entry in the list, so managing users means getting there some other way. Add a User Configuration item after the Lock Manager one so admins can open that page from settings.

The settings list builds its MenuSettingItem entries in a fixed order, and Lock Manager is currently the last fixed item. HandleSettingMenuItemClick switches on the tapped position: 8 opens SettingLockManager and 9 opens SettingNotificationSetup. The comment says Notification Setup comes tenth inside the admin branch, and the code adds it only when the user is an appraiser, valuer or salesperson. The click handler works by index, not by item identity, so adding an item means the switch cases have to change along with the list. I am putting the new entry right after Lock Manager, before the conditional Notification Setup add. That way the new item always gets a stable index, 9.

To keep things matching, Notification Setup moves to position 10 and 9 now goes to SettingUserConfig. I also need to update the comment so it says eleventh and position 10. Mapping by title or tag would be sturdier, but it would change the pattern this handler already uses, so I am keeping the index mapping. StringResources.TitleSettingsUserConfig and ScreenType.SettingUserConfig both need to exist. There is an edge case: a user without the roles for Notification Setup never gets an index-10 item, and that is fine. A test should check that tapping 9 opens the user configuration screen and that tapping 10 still opens Notification Setup for qualifying roles.